The rtObject base wrapper has no construction path: nothing binds a wrapper to a native object. There is also no way to view a wrapped object through a different wrapper type, such as a track, sequence, or media view. Callers such as the versioned document need to wrap native objects they find and then ask for specific interfaces. A request for an interface the object lacks should either give back null or fail with a clear cast error, depending on what the caller asks for. Repeated requests for the same view should return the same live wrapper.

Today rtObject keeps a handle to the native object (_pObj), a per-type map of weak references (_pInterfaces), a client list, and a changed event. Nothing initializes these, so a wrapper cannot be built over a native pointer. The sibling wrappers (DeWrapper, BeWrapper, RawObjectWrapper, MediaObjectWrapper) are getting parameterless constructors plus IsAssignable, beside the SetObject they already have. That gives a uniform way to create one generically and then bind it. So I am adding a public constructor that takes a NativeObject pointer and assigns it into a fresh RtObjectHandle, which takes its own reference; a null pointer leaves the wrapper empty. It also records the creating thread id and sets up the collections and the event. A protected parameterless constructor chains to it with null for subclasses.

For As<T>, I reuse the _pInterfaces cache first. It is keyed by typeof(T) with weak references, so a live wrapper comes back unchanged and a collected one is rebuilt. Otherwise I call Activator.CreateInstance<T>(), pull the raw pointer out of _pObj, and ask the wrapper whether it is assignable before binding. On a miss I dispose the probe wrapper when it is disposable. Then I return default when test is set, or throw InvalidCastException naming both types. I test before binding rather than binding and checking validity afterwards, so a wrapper never holds a half-bound handle. If the result is itself an rtObject, it needs FinishConstruction. I end with GC.KeepAlive(this) because the raw pointer comes from this object's handle.

Tests should check these cases. A second As<T> returns the same instance while it is alive. A mismatched interface yields null when test is true and an InvalidCastException when it is false. Constructing with null leaves an empty handle. Note that the cache is not locked, so callers probably stay on the owning thread.